The pin, BICO and external-variable APIs used by the DCC import converter have been reworked elsewhere. The attribute key for a pin's parameter number has moved, and several boolean options have been renamed or replaced. The converter still uses the old attribute key and the old named arguments, so it no longer fits the new signatures. Bring it in line with the new APIs without changing import behaviour. Remapped parameter numbers, fixed BICO pins, restored BICO connections and textual external variables must come out as they did before.

The converter touches these APIs in four places. When a pin's imported parameter number differs from the drive's, it records the remapping and writes the new number through ModifyParameter, keyed by UBlockPin.AttributeName.ParameterNumber. When ShouldSkipBicoRestoration is set, a pin that is BICO in the import but not on the drive becomes fixed via ChangeToFixedBicoParameter with considerBicoConnectionRules and chartClientCallMode both true. BICO restoration ends in CreateBicoConnection with saveRelatedServoParameters set to false. Textual references go through UExternalVariable.GetOrCreateExternalVariable with isBicoEXTVariable set to false.

Those keys and parameter names no longer exist in the reworked APIs. The parameter-number attribute is now SinamicsTargetAttributes.s_ParameterNumber. ChangeToFixedBicoParameter now takes syncToSdr and syncToSdrSilently. CreateBicoConnection takes forceSync. The trailing flag of GetOrCreateExternalVariable is now named overwrite. My approach is to adapt each call site and keep the values the converter already passes: true/true for the fixed BICO case, false for the connection, false for the external variable. The import logic itself stays as it is. I will not add local adapters or overloads to keep the old names alive, because that would hide the new meanings behind old labels.

The risk is that a renamed flag may not mean what the old one did. Before settling on each value I still need to read the new implementations. Does syncToSdrSilently=true match what chartClientCallMode=true did for a chart-client call? Does forceSync=false keep restoration from pushing extra servo parameters? Does overwrite=false leave an existing external variable untouched, and is the former BICO-EXT distinction now derived elsewhere? The other call sites of these APIs also need the same update, and anything relying on the old AttributeName entry has to move to the new key.

Tests should cover four cases. An import whose parameter number is remapped ends with the pin carrying the drive's number and a remapping message. With ShouldSkipBicoRestoration, a formerly BICO pin becomes a fixed BICO parameter. A restored BICO connection points at the source pin's parameter. A textual external variable is created with IsTextualReference set and is not overwritten when it already exists.